In the TCD detector method control, SetConfig reads the front and back inlets from the configuration with the bare indices 0 and 1. It does this when it loads carrier gas types and when it decides which inlets to offer as carrier sources. Readers have to remember which number means which inlet. The lookups should say front and back by name, so the intent is clear and mistakes are harder to make. Behaviour should not change.

SetConfig pulls CarrierGasFront and CarrierGasBack from config.Inlet[0] and config.Inlet[1]. It then adds FrontInlet or BackInlet items to cboCarrierSource only when the matching inlet's InletType is not None. The magic numbers work, but they hide the mapping, and they sit right next to m_carrierGasAux[0..2], where the indices really are plain positions. That makes it easy to mix the two up. I want to index the inlet array with named Front and Back values instead. Since no new member is being introduced here, those names probably already exist as index constants in the class or its base, and I should confirm they equal 0 and 1.

I keep the aux gas indices numeric, because those are just slots in a three-element array with separate config properties. This is only a readability change. Any test should pin down that the carrier gas types and the offered carrier source items stay exactly as they were. That includes the case where one inlet is None and its item is left out. I should also check other places in the file that still use 0/1 for inlets.